The road tests, combat tests and enemy tests each carry their own copy of the same save-seeding and menu-clicking sequence for getting into a level. The copies have already drifted apart: different waits, and different ways of telling that the level is ready. That makes the tests brittle and hard to keep consistent. Getting into a level for a test should be one shared routine. It should wait until the squad is actually running and confirm that the intended level loaded.

Today EnterLevelTwoAndRun in the road tests does the whole job inline. It resets StandIn, points persistentDataPath at the save folder, seeds CurFinishedMaxLevelId to 1 plus the team (战队开启) and online-reward (在线奖励) tutorial flags, boots to leader select, and clicks through role, team, level map and briefing. It then polls in steps of 0.1 for up to 100 times until CameraAnimation is active, and after that fires the three ShowRoleDialog events and waits 3. The enemy tests already have a stricter EnterLevel that waits for GameControl.isInGame and PlayerControl.speed > 0 and asserts levelId. The combat tests have yet another copy with fixed waits. I'm moving that stricter version into Menu as EnterLevel(level, saveFolder, saved…) and calling it with level 2 and the online-reward flag as the extra saved value. The team tutorial flag and CurFinishedMaxLevelId = level − 1 come from the helper itself.

One real difference is that the shared path no longer clicks the three ShowRoleDialog events. Instead it relies on waiting until the squad's speed is above zero. I'm assuming level 2's entrance brings the three in on its own by the time that holds, but the road tests should be rerun to make sure RunTo still sees the full squad. The team panel wait also changes from 3 to 2. A test should pin down that levelId is 2 and that the squad is moving before RunTo starts. The combat tests' EnterLevelFive and the enemy tests switch to the same helper.